The update notices (the check-failed, download-failed and update-ready prompts) show a hardcoded Russian "Закрыть" on their dismiss button, while the rest of the prompt text comes from localized resources. Users of any other language get a mixed-language dialog. The dismiss button should be localized like the other prompt text.

The three updater handlers, updater_CheckingFailed, updater_DownloadFailed and updater_Downloaded, each call AskNotice with a message and option labels. The messages and most labels come from Resources (Updating_CheckingUpdateFailed, Updating_Retry, Updating_ManualExecute, and so on), but the final dismiss option is the literal "Закрыть" in all three. That is why the button stays Russian no matter which culture is active. I'll point all three at one resource entry, Resources.Updating_Hide, so the dismiss wording stays consistent and can be translated. The entry has to exist in the default resource file and in each localized .resx, and the strongly-typed Resources class probably needs regenerating so the property exists. Otherwise this won't compile, or it will fall back to the neutral text.

The return-value logic stays as it is. Index 0 still triggers the retry or install, and the dismiss option keeps its position. The "Установить" label in updater_Downloaded is also hardcoded, but I'm leaving it for now. It still needs a look later. A test, or a manual check under a non-Russian culture, should confirm that the dismiss label in all three notices matches the localized resource.